In this exercise module, each of the eight division exercises opens its first sub-exercise by calling `memorizza` twice. The first call's result decides whether to show the "Esegui questa divisione." instruction. The second call stores a value in `esito2`, which nothing appears to read. It is leftover clutter that raises an unused-variable warning and makes the start of each exercise harder to follow. If `memorizza` has side effects, it may also do extra or conflicting work. The wanted outcome: each exercise's first step queries `memorizza` exactly once, and exercise behaviour stays the same.

Right now, when `CurrentExercise = 1` and `sotto_es = 1`, each of the eight blocks calls `memorizza` with its twelfth argument set to True and keeps the result in `esito`. When `esito` equals "inizio", the block sets up the "Esegui questa divisione." instruction. Straight after the first call, the same block calls `memorizza` again with its fourteenth argument set to True and assigns the result to `esito2`. The block then goes on using only `esito`. As far as I can tell, `esito2` is never consulted, so the second call is dead as far as the result goes.

The question is whether the call is dead as far as effects go. `memorizza` sounds like it stores or recalls state. A call with a different flag set could write something, reset something, or advance a counter. Before deleting it, I still need to read how `memorizza` handles that fourteenth parameter. If it only returns a value, removing it is pure cleanup. If it mutates shared state, I have to decide whether that mutation was intended at exercise start. My expectation is that it isn't, because nothing reacts to its answer. But this is the one point I won't assume. I also need to confirm, in each of the eight blocks, that `esito2` isn't read further down.

I'll delete the `esito2` line in all eight blocks rather than keep the call and discard its value. The blocks are copies of one another, so leaving even one behind would make them drift apart. I'm not merging the eight blocks into a shared routine here. That is a larger refactor, and it isn't needed to drop the stray call. Alongside this, I'm tidying `etichette` in the label-placement module so it returns the slot it filled. That lets `p_l_traspbis` disable the label without calling `libero` separately. It's the same kind of redundancy cleanup, but it stands on its own.

To test this, I'd enter each of the eight exercises at sub-exercise 1. On a fresh start, `esito` should still come back as "inizio" and the instruction should appear. Resuming partway should behave as before. If `memorizza` can be observed, I'd check that it runs once per entry, not twice.